When a message has been on screen for a while, the "Remind me" options in its More menu set the reminder from the wrong starting time. "In 20 minutes", "In 1 hour" and "In 3 hours" count from when the row appeared, not from when the option is picked, so the reminder can fire far too early or already be in the past. Each option should count from the moment it is chosen.

The More menu of a message row is built together with the row. Inside that build, `now` is captured once from `DateTimeOffset.Now`. Each remind entry is then a fixed `DateTimeOffset` worked out right there. The click handler only passes that stored value to `Chat.Remind`. A row can stay in the conversation for hours before anyone opens the menu, so the relative choices are stale by then. "Tomorrow at 9:00" has the same flaw, because `DateTime.Today` is read at build time. If the row survives past midnight, it points at the wrong day.

The menu itself could be rebuilt every time it opens, but that means reworking how the flyout is put together just to fix four times. A smaller fix is to store a `Func<DateTimeOffset>` for each label in place of a value, and call it inside the click handler. Then every choice, including the 9:00 one, is computed when it is clicked. A short comment should say why, so nobody "simplifies" it back to a shared `now`. The labels and the `Chat.Remind(m, …)` call stay as they are. A test can open a row's More menu, go through "Remind me", click "In 20 minutes", and check that the stored reminder is about twenty minutes after the click, not after the row was built.